The instructor-date tests are pinned to fixed calendar dates in early and mid 2027. They expect a "January 2027" month header and type in fixed start and end dates. They also look for exact list rows such as "05/01 (Tue)" or "15/12 (Tue)". As real time moves on, the screen's default month no longer matches, and typed dates can fall in the past. The tests then fail even though nothing is wrong with the app. The tests should work out their dates from today so they keep passing whatever day they run, while still checking the same behaviour.

Right now the weekly-series test expects the screen to open on "January 2027". It types 01/04/2027 to 02/28/2027 as the range, then checks for two rows, "05/01 (Tue)" and "23/02 (Tue)", and checks that "02/03 (Tue)" is missing. The monthly test types 01/01/2027 to 03/31/2027 and looks for "15/03 (Mon)" but not "15/04 (Thu)". The annual test types 07/01/2027 to 07/14/2027 and compares the stored month and day with those literals. The Dentist test looks for "15/12 (Tue)". Every one of these ties the suite to a calendar that gets staler each day. The header assertion in particular only holds while next month really is January 2027, so it is bound to break.

The fix is to derive every date from DateTime.Today. The header becomes next month's name and year, which is what the current assertion implies the screen shows. The input fields take month/day/year text, so I'll add a small helper that formats a date as MM/dd/yyyy with the invariant culture. That way the typed value doesn't depend on the machine's locale.

For the weekly series I start three weeks out, so the range is always in the future, and step forward to the next Tuesday, since the picker sets Tuesday. The end date is that Tuesday plus 7*7+3 days. That holds eight Tuesdays, the first one plus seven more a week apart, and ends on a Friday, three days after the last one. Rather than rebuild the row text, I count the rows containing "| 09:00 - 10:00 | Course prep" and expect exactly 8. This probably relies on the screen's existing Items collection, which still needs a look. A count of exactly eight checks the first and last occurrence and also checks that nothing spills past the end date, which is what the old Assert.False was for. It also avoids depending on the row's dd/MM and weekday-abbreviation formatting. The stored EndSeriesDate should equal the computed end, and StartWeekDay stays 3.

For the monthly series I take the first of the current month, move two months on, and end the range on the last day of the second month after it. The 15th falls inside the range exactly three times, so I count three "Monthly" rows. Starting two months ahead keeps the first 15th in the future even late in the month, and working from day 1 avoids AddMonths clamping problems at month end. For the annual series I use today plus three months as the start and thirteen days later as the end. The assertion compares against those computed values, so it still holds when the span crosses a month or year boundary.

The Dentist check only cares that the edited reason shows up with its time slot, so I'll match "| 14:00 - 16:00 | Dentist" and drop the date prefix. The date part is really about how that entry is seeded, not about the rename being tested.

There are a few things to watch. The header string is formatted with the current culture's month name, so it probably matches only if the test runs in the same culture the app uses to render the header. I also assume the list shows every generated occurrence at once, without paging or a month window that would hide some of the eight rows. Both are worth confirming before relying on the exact counts.